Sending to or collecting from terminals leaves database readers and connections open. When a run covers several groups or terminals, readers from earlier queries are dropped without being closed, and each one keeps holding its connection. The helper that checks a terminal's ReP type also skips closing its connection if reading the row throws. Repeated runs can then fail on the next query or run out of connections. Every reader these operations open should be released on every path, including the skipped-group and early-exit ones, so the operations can run again and again reliably.

RetornaTipoReP opens `conn`, runs the command, calls `dtrTer.Read()` without checking its result, converts `dtrTer[0]`, and only then closes `conn`. When an IP has no terminal row, accessing `dtrTer[0]` throws and `conn.Close()` never runs. I'm wrapping the read and conversion in try/finally with the close in the finally block. That way the connection is released however the method exits. The missing-row failure itself keeps its current behaviour. I'm only making sure it no longer leaks the connection.

In the send handler, for each selected group the code assigns `dtrTerminais` from `pesquisa.buscaSemConexao(hqls, conn)` and then immediately reassigns it from `pesquisa.busca(hqls)`. The first reader is never closed, so it probably keeps the shared `conn` busy for the next command. I'll close it before reassigning. The second reader then needs closing on all of its exits: on the no-rows branch before `continue`, and after the `while (dtrTerminais.Read())` loop. The nested `dtrAcesso` reader has the same problem. I'll close it on the early `break` taken when the ReP Inmetro check fails because the user has no CPF, and also after its processing block. If both closes run on the same reader, that should be harmless, because closing a data reader twice is a no-op. The collect path further down the file also leaves `dtrAcesso` open at the end of its block, so it gets the same close.

I'm choosing explicit `Close()` calls at each exit over rewriting everything as nested using blocks. The handler is long, and its terminal and socket handling is deeply interleaved with reader state, including the `sock.Disconecta()` calls after each terminal. Restructuring it would be risky. Explicit closes keep the control flow exactly as it is. The same pattern is needed in the sibling screens that iterate `reader` and `readerTerminal`, and in the standalone routine that reads `retorno` and `retorno2`, so those get matching closes too.

For testing, I want to run a send across several groups where some have no terminals. The expected outcome is that the "Sem dados para carregar/coletar" message appears and later groups still process without errors about an open reader. I also want to exercise the missing-CPF break, and then start a second run right away to confirm nothing is still held. Finally, I'll call RetornaTipoReP with an IP that has no row and check that the connection ends up closed even though the call throws.